News items never show up on the display. Even though news with an expiry date of today or later sits in the database, the news panel stays empty. That includes when the program starts on a machine with no second monitor connected. The expected behaviour is that every current news item appears once in the news panel. When news is reloaded, deleted items should disappear and nothing should appear twice.

The news-loading method works out today's date as a year/month/day string. It then queries DbManager.newsTbl for rows whose expdate is greater than or equal to that date, and for each row calls createTextblockNews. That helper builds a TextBlock with hover and click handlers, sets its text from titleNews, and docks it to the top, but it never puts the block into panelNews. The blocks are created and dropped, and tblockNews only ever holds the last one. On top of that, the startup path used when no second monitor is connected sets up the slideshow and the marquee but never calls showNews, so that path would stay empty even once blocks were being added.

I'll add each block to panelNews inside createTextblockNews, right after docking it, and update its summary to match. Adding it there, rather than in the caller's loop, keeps creation and placement together. Because adding makes repeated loads accumulate, I'll clear panelNews.Children before the query. That way a reload drops deleted items and doesn't duplicate the rest, and an empty result leaves the panel blank. I'll also call showNews in the single-monitor startup branch. A test should check that N unexpired rows give exactly N children with matching titles, that calling the loader twice still gives N, and that expired rows are left out.